Inserting a record with a decimal value fails or goes wrong when the machine's culture uses a comma as the decimal separator, such as German. A value like 830.25 should be stored exactly as given, whatever the current culture. Also, when Access reports "Too many fields defined." for an INSERT, the library should not try to recover by splitting the statement, because an insert cannot be split into pieces. The real error should reach the caller instead of producing a wrong or partial result.

When the helper that turns a parameter into SQL text sees a plain number, it calls parameter.Value.ToString(). That uses the current culture, so under de-DE a decimal 830.25 becomes "830,25". Wherever that text is placed into a statement, the comma probably reads as a separator between values, and the statement then carries one more value than intended. I will format numbers with Convert.ToString(value, CultureInfo.InvariantCulture). Strings keep the existing quoting path, and null still becomes "null".

A bad literal like that is probably one way to hit "Too many fields defined." The retry handler reacts to that message by sending the command to GetSplittingQueries and marking it done. Splitting is meant for wide UPDATEs: it keeps the key parameters and takes the rest in batches of at most SQL_LIMIT (100) minus the number of keys each. An INSERT has no keys to repeat, so splitting it cannot give a correct result. I will skip splitting when the command text, after trimming, starts with "INSERT" (case-insensitive), and the next branch will rethrow that message just as it rethrows "Overflow". As a second guard, the splitting loop will only run when updateKeys has entries. With no keys, keyParas is empty and each batch would have no key to match rows on.

The test should set CurrentCulture to de-DE, insert an OrderDetail row with ListTotal 830.25m through CreateSQLInsertQueryString and ExecuteNonQuery, and expect one affected row. It must restore the culture in a finally block, then read the row back and check that ListTotal equals 830.25m exactly.